The WeiXin business logic still relies on the Cloud.WeiXin.Entity namespace and loose, weakly typed parameter handling. We want this layer to stop depending on that namespace and to read request parameters through their proper typed form, so it builds and stays maintainable without the dependency.

In this file the only tie to Cloud.WeiXin.Entity is a using directive. The method that opens a DbBase and builds a DAUser stores this.self.Params in a variable declared as DbObject, even though Params probably already returns a CloudParamEntity. I want the local to carry the real type. That keeps later uses of adou_Params aligned with what Params actually returns and avoids an implicit widening that hides the type. The rest of the method stays as it is: the code lookup via Get("code").AsInt32 and the s_type choice, where 3000 means filter type 2 and anything else means 0.

Other files in the layer drop the same namespace and a set of unused imports. They also replace the generic it<...> helper with anonymous objects. So I need to check that nothing left here still resolves through Cloud.WeiXin.Entity, and that CloudParamEntity comes from a namespace that is still imported. The build is the main check. A test should confirm that the filter type for code 3000 and for other codes is unchanged.